Exports are now delivered as .7z archives, not only .xls files. When a .7z export is processed, the rows that should be stamped with its file number are not found. The name the code derives still has ".7z" on the end. Both extensions should resolve to the same file number, e.g. "B01_X_PSH_7".

The code takes the export path and strips m_strFolderExport to get FilenameToBeDeleted. It then removes ".xls" and uses the result as the ExportedFileNo for stamping rows. The value is probably also split into Splt to build KodeFileExport. For "B01_X_PSH_7.7z", only ".xls" is removed, so the value stays "B01_X_PSH_7.7z" and matches no stamped rows. The simplest fix is to chain a second Replace for ".7z" after the ".xls" one and update the comment to cover both extensions. FileNamePath keeps its extension as before.

Replace removes every occurrence of a substring, not just a trailing one. A name with ".7z" or ".xls" in its middle would be altered, but that was already true for ".xls", and the naming scheme probably rules it out. Other places that build or parse export names still need a look for the same assumption. A test should check that "B01_X_PSH_7.7z" and "B01_X_PSH_7.xls" both give "B01_X_PSH_7".